In the lobby avatar code, the local that holds the result of fetching a player's picture is named `made`. That name reads as though something was created, not what the value actually holds, which is the frame count and step the picture was split into. The variable should get a clearer name so the code that writes each index line is easier to follow. The output must stay exactly as it is.

For each name, the loop looks up a URL, derives a key, and awaits `Picture(folder, key, url)`. That call returns a ValueTuple of frames and step, which sits in `made` and starts at (0, 0). If `Picture` throws, the code logs the error and resets the tuple to (0, 0). The index line then writes the name in lower case, then the key or "-" when there are no frames, then the frame count and step, all tab-separated. I want to rename `made` to `cut`, because the value describes how the picture was cut into frames. I will keep the "frames, step" comment.

This is a pure rename, so behaviour stays the same. The initial value, the reset in the catch, the `Item1 > 0` check and the appended fields are all unchanged. Since `made` is a local, nothing outside this method should need to change. A DLC check nearby is also being tidied to use inline `out var` and pattern matching, with the same meaning. A test should confirm that the index output is byte-identical for names with frames, without frames, and with a throwing fetch.